Section comments in the test files still carry job numbers from an old work plan, such as "jobs 55–61: communication" or "48. Master/installer/default passwords". Those numbers mean nothing to anyone reading the tests now and will go stale. The section headers should name only what each group of tests covers.

In this communication test class, the divider comments read "jobs 55–61: communication", "jobs 62–67: IP monitoring, Ethernet, Wi-Fi" and "jobs 68–76: GPRS". The topic text is useful and the numeric prefix is not. It points at a task list that isn't part of the code, so a reader can't resolve it, and it will mislead once tests move between sections. I'm keeping the "// ---- topic ----" shape and dropping only the "jobs N–M:" part. That way the headers still group the theories, and nothing else in the file changes.

I could add a short explanation in place of each number, but a topic name is enough here. The same habit appears in sibling test files: bare numbers like "48." or "29, 30:", a "jobs" banner in DevicesPgmsTests, and "every job sends" in the FrameTests summary. I'll clean those up in the same pass so no file still refers to jobs. In the FrameTests summary, "job" becomes "command", which reads more naturally. These are comment-only edits, so no test behaviour changes. A build and a test run should come out the same as before.